NIIntField and many other COM wrapper classes release their COM reference on every Dispose(bool) call. That includes calls from the finalizer and repeated explicit Dispose calls. The result is an extra release, or a release from the finalizer thread. Each wrapper should release its COM object only once, and only when Dispose is called explicitly.

Today NIIntField.Dispose(bool) checks only whether _iIntField is null. If it is not null and is a COM object, it calls Marshal.ReleaseComObject. It ignores the disposing argument, so a finalizer path calling Dispose(false) also releases the COM object. The readonly field is never cleared, so a second Dispose releases the same RCW again. Clearing the field would end the double release, but the field is readonly. A separate _disposed boolean tracks the state without loosening that. Returning early when disposing is false keeps the finalizer away from another managed object, the RCW.

The same guard (already disposed, not disposing, or null field) goes into every sibling wrapper. Examples are the pen, graph util, net field/strings, NDoviz, NICoreDB and NSubeInfo wrappers. The doc comments are updated to match. A test should call Dispose twice and check the release happens once. It should also call Dispose(false) through a subclass and check that nothing is released.